The scenegraph transform editor calls the matrix helper by the bare name `Util`. Now that more code is compiled alongside the editor forms, that name probably no longer points reliably at the program's own helper. The build can break, or the call can bind to something else. I want the transform editor, and any other editor that builds matrices the same way, to reach the program's own `CreateMatrix` without ambiguity. Editing a transform or a joint's rest pose must keep producing the same matrix, and the project must build with tests alongside it.

In `UIOldScenegraphTransform`, one handler covers `ValueChanged` on all six numeric boxes. On any change it rebuilds `LoadedChunk.Transform` from the first three boxes as one vector and the last three as another, passing both to `Util.CreateMatrix`. The load path fills boxes 4 to 6 from the rotation and then writes `Transform` back through the same call. Both calls rely on the bare `Util` resolving to the program's helper module. That is fragile once another `Util` becomes visible, for example through new test code or an imported namespace that also defines one. It probably already is, or soon will be, ambiguous.

I could add an import alias, or rename the helper module. Renaming touches every caller and gives no guarantee that nothing collides later. An alias per file is as much work as simply writing the full name. I'll qualify the two calls in this form as `DalnoZo.Util.CreateMatrix`. That is the smallest fix, and it leaves the math and the arguments as they are. `UISkeletonJoint` builds `RestPose` through the same call and needs the same qualification. Other bare uses of `Util` across the project still need a look, because any of them could hit the same ambiguity.

A test should load a scenegraph transform chunk into the editor, change one box, and check that `Transform` equals `DalnoZo.Util.CreateMatrix` applied to the box values. It should also check that loading alone leaves a matrix built from the displayed values, and that the skeleton joint editor behaves the same way for `RestPose`.